The AWG toolbar controller is very hard to read and change safely. It reaches the editor, its history, the waveform data and settings, and the drawing view through a method called IsPending() and through chains of one-letter calls like a().a().a(). The same-looking chain can mean a voltage array, a wave type, an enabled flag or the undo history. Nobody can tell what a line does without tracing every hop. Rewrite the controller so each access says what it touches, such as the history, the wave type, the samples or the canvas, with toolbar behaviour unchanged.

Today most state accesses in this controller go through settings.IsPending(), whose name suggests a boolean but which returns the editor-like object. Under it, identical shapes mean different things. IsPending().a().e() records a history entry, and IsPending().a().c() initializes the history. IsPending().a().a().a() with no argument reads the voltage array, the wave type or the controls-enabled flag, depending only on the expected type. Called with true, AWGWaveType or 0, the same chain sets the controls-enabled flag, the wave type or the manual draw type. The constructor even assigns ikv from IsPending().a(), the same first hop used elsewhere to reach history. The view side is similar: ikv.c().h(), g(), f(), e() and d() stand for redraw, zoom reset, size capture, scroll-size update and the canvas.

The root cause is that the types behind these chains expose only positional, overloaded members. The unchanged code already uses settings.Editor.History.Index and Entries, so a named path to the editor and its history exists. I will route everything through settings.Editor and its named parts: History.Record, History.Initialize, Waveform.DataSettings for WaveType, ManualDrawType and AreControlsEnabled, Waveform.DataPoints.Voltages, SetSamples, SetWaveform, DrawWaveType and BackupWaveform, plus ActiveTool for ikv. On the view I will use Redraw, ResetZoom, CaptureSize, UpdateScrollSize and Canvas. Those members have to exist on the editor and view types, so those files change too. I could add local aliases or comments over the cryptic chains, but that leaves the same ambiguity at every other call site. Naming the members fixes it once.

A few call sites change shape, not just names. The mode buttons now set the mode on ikv itself with ikv.a(n), not on ikv.c().a(). PrepareModeChange and CancelDrawing now call ikv.f() where they called ikv.c().a(true). The export button now hands FloatArrayFormatter the view from ikv.c() and the voltage array, not the tool and the whole settings object, so the formatter's signature has to follow. These are the spots where I need to check that the new target does what the old chain did.

Edge cases I want to keep intact: OnThirdModeClick already calls ikv.f() before PrepareModeChange, so f now runs twice on that path. That is probably harmless, but its repeat behaviour still needs a look. The wave-type handler has to set WaveType before DrawWaveType reads it, as the existing comment requires. Normalize returning null must still leave the waveform and history untouched. RestoreSavedWaveform must still record history on both branches, and clear the view through ikv.e() when no backup exists.

The ordering in the constructor also matters. ikv must be assigned from Editor.ActiveTool before InitializeView, because InitializeView draws through it. InitializeView and RefreshView should stay identical except for the final call, CaptureSize against UpdateScrollSize.

Tests should pin behaviour, not names. Undo must enable redo and disable itself once History.Index is zero or below. Redo must disable itself once the index reaches Entries.Count minus one. A mode change while the type is MANUALDRAW must leave the type UNKNOWN and the manual draw type 0. UpdateControlStates must disable iky and ikz whenever the type is UNKNOWN, and enable ilb only for SQUARE, TRIANGLE, EXPONENTIAL or the default value. Normalize must add exactly one history entry on success and none when it returns null. Choosing a wave type must leave the samples matching that type and add one history entry.